The same-grade annual timetable and the annual timetable printout do not match how teachers use them. The same-grade view asks for a number of classes and downloads each class's table from the server on every open. It can only list whole days of subjects, so it cannot show when one subject falls across the classes. Printing asks which of the seven ranges to print, though people want the whole year and often one subject only. The view should use the classes' tables already fetched to the computer and allow filtering by subject. Printing should cover every available range, with an optional subject filter.

Today button_viewban_Click opens pop_dongprint, pre-set with our grade, and reads Ee_nn as a class count. For each class from 1 to that count it builds the name ayear_ban_year_table.mdb. For our own class (aban) it reads the local year_table.mdb. For every other class it calls down_one_file_fromweb against the gong_time server into a webdown folder. It then lists the concatenated asubj values per day for the current range. The grade is always our own grade. The class count is a guess the user types in. Every open goes to the network, and there is no way to ask where one subject sits.

The dialogs now carry a different meaning. pop_print's Ee_nn is a subject chosen from the grade's list in orid.ini, or "" for all. pop_dongprint derives from it and gives a grade plus that subject. So both handlers have to reinterpret nn. In the viewer I stop downloading entirely. The classes' tables are expected as temp2\grade_class_year_table.mdb, the way simple_hy fetches them from the web. So I enumerate temp2 for g_*_year_table.mdb files. That removes the class-count guess, because the columns are simply the files present. It also removes the server call from this button, along with the failure path where a download returned false and the column stayed empty. I considered keeping the download loop and only adding the subject filter. But that would duplicate fetching that already happens elsewhere, and it would still depend on a typed class count.

Each file's column label comes from the second underscore-separated part of the filename, with leading zeros trimmed, plus "반". I keep the files in a SortedDictionary keyed by that label. When the chosen grade equals ayear, our own class maps to the live year_table.mdb. That entry overwrites any temp2 copy of the same class, so unsaved-to-web edits show. Since every path comes from a directory listing or is our own table, the File.Exists guard can go. The window width is driven by files.Count rather than the typed count. If temp2 is missing, the view degrades to just the date column, or to our class alone.

For the subject filter I also select achasi. When nn is empty a cell still concatenates subjects. When nn is set, a matching row contributes achasi + 1, probably turning a zero-based period into the period number, and other rows contribute nothing. The cell then reads as the periods that subject occupies that day. The form title gains the grade g and, when filtering, the subject in parentheses.

In button10_Click the comma list of ranges no longer exists. I loop n from 1 to 7 and skip disabled range buttons. After reload_whatbutton, if a subject is chosen, I blank Label_text on every yearTables entry whose text differs before capturing panel1. Each range reloads, so blanking the labels only changes the captured bitmap, not saved data. whatbutton is restored from keep afterwards as before. The page header now names the range via range_buttons()[pg].Text and appends the subject. That indexing assumes pages line up with range buttons, which holds only if no disabled range comes before an enabled one. I want to double-check that before finishing, because skipped ranges would shift the titles.

To test, place several grade_class files in temp2 for a grade, including a zero-padded class number. Then check the columns, the override by our own class, and that a subject filter yields period numbers only on the matching days. For printing, pin down that all enabled ranges produce pages, and that a subject filter leaves only that subject's labels. The orientation setting from Ee_jj should still apply.